Reading a workbook with `ReadExcelAsTableNOPIUsingFirstRow` breaks on sheets that are not laid out exactly as it expects. It assumes the header sits on the very first row and starts in the first column. It also assumes every header cell holds text. Sheets that begin lower down or further right, or whose header has a blank or numeric cell, either fail to load or put values under the wrong columns. The first populated row should name the columns wherever it sits. Blank or numeric header cells should still produce usable columns, and each data value should land under its own header.

The first-row reader has three problems. It fetches the header with `sheet.GetRow(0)`, so if the sheet's first row is lower, that row is probably missing and the read fails. It names each column from `firstrow.GetCell(i).StringCellValue`. A missing cell makes that throw, and a numeric cell probably throws. In the data loop it walks from `row.FirstCellNum` and writes to `datarow[j]` using the sheet's column index. When the header starts at column 1, the table's column 0 corresponds to sheet column 1, so every value shifts. The last one indexes past the end of the row.

I'll take the header from `sheet.FirstRowNum`, which the data loop already uses as its starting point. For column names I'll use `Convert.ToString` on the cell. That turns a null cell into an empty name, which the table probably replaces with a default. A numeric cell becomes its text, for example 2024. I'll also have the data loop run over the header's span, from `firstfirstcell` to `firstlastcell`, and store each value at `j - firstfirstcell`. Tying data columns to the header is simpler than per-row offsets. It also means a data cell left of the header's first cell is ignored rather than misplaced.

For tests I need a helper that builds a sheet at any top and left offset, with optional blank and numeric cells. One test puts a header at row 1, column 1 and checks that there are two columns and that "Ravi" sits under "Name". Another uses a blank and a numeric header cell. It checks the value by position under the blank header and by name "2024" under the numeric one.